When an Award is built from a fixed effect list in effectSids, the effects array gets filled, but the award's type flags never record that it grants effects. The random-effect path does record it. As a result, code that checks addType can skip fixed effects. Fixed effect awards should be flagged the same way random ones are.

In this initialisation routine the fixed-effects branch parses effectSids, splits it with RandomKit.SPLIT_ARGS2, and builds each ChangeAttributeEffect through the factory. It writes straight into the effects field. The comment above it even says it does this without touching addType. The random branch that follows calls setEffects, and that call probably ORs in ADD_EFFECT. So an award with only fixed effects ends up with addType missing the effect bit, and anything keyed on that bit treats the award as effect-free.

I could route the fixed branch through setEffects too. I would rather keep the direct assignment and just OR ADD_EFFECT into addType once the loop finishes. That way I do not change any other side effects setEffects may have, which still needs a look. Using OR keeps whatever flags are already set. I will update the comment so it no longer claims addType is left alone. In the random-props branch I am also giving props a local declaration. A test should build an award with effectSids only and check that the ADD_EFFECT bit is set and that the earlier flags survive.